The smoke-texture selection in the particle setup code brings in a throwaway local named `rand` in five places, just to pick between "Smoke02" and "Smoke03". The name reads like a library call and clutters each branch. Tidy these spots so each coin flip reads directly, with no change in which textures particles get or how often.

In each of the five branches the code calls `randomizer.Next(2)`, stores the result in a local `int rand`, and then tests `rand == 0` to choose "Smoke02", otherwise "Smoke03". The local is used only once, right on the next line. A variable named `rand` also invites confusion with the C `rand()` function, and repeating it in each branch adds noise. This is a pure readability cleanup.

I plan to put `randomizer.Next(2) == 0` straight into the `if` condition and leave everything else alone. I considered pulling the flip into a shared helper, since the same five-line pattern repeats. I'm choosing the smaller inline edit so the change stays local, and a helper can come later. Behaviour stays the same: `Next(2)` is still called exactly once per branch, in the same order, so the sequence drawn from `randomizer` does not change. Seeded output therefore stays identical. No other code reads `rand`, because each one is scoped to its block. A test isn't really needed. If one exists, it would check that a fixed seed still yields the same texture sequence.